When two roadway segments are merged, several update routines start a database transaction even after loading the component collection has already failed. This can open transactions that nothing uses, and the failure gets muddied. Separately, if both roads are flagged to keep their old IDs, road 2's records are shifted in place when they should not be. Merges should stop cleanly when a load fails and handle that flag combination correctly.

In the RWSIC, UMS and AssetGroup update paths, the code sets oCC.Asset to iAssetKey1, adds the outcome of oCC.Load() to result, and then calls oCC.BeginTransaction no matter what. Only the work after that is guarded by result.IsSuccess. So when Load fails, a transaction is still started on a collection that did not load. That transaction is probably never committed or rolled back, because every later step is skipped. I will put each BeginTransaction call behind the same IsSuccess check the following block already uses. That keeps the existing accumulate-into-result style. I won't return early, because the rest of each method seems to rely on falling through to a single exit. I still need to check whether anything further down assumes a transaction is open even when result has failed.

In the offset-shifting block, the comment says road 2 keeps its key, so its records are shifted in place with no copies made. That is only true when road 1 is not also keeping its own ID. When both flags are set, the in-place path is wrong, so that branch should require bUseOldIDFromRoad2 and not bUseOldIDFromRoad1, and fall to the copy path otherwise. Tests should check two things. First, when Load fails, no transaction is begun. Second, when both flags are true, road 2's components are handled by the non-in-place branch.